In the Blood challenges that feature the ghoul tree (Blood3 and Blood4), the tree spawns in the same row as the ravens and other enemies of its wave. That placement probably crowds it or puts it where the player starts. The opening does not play as designed: the ravens should visibly circle a stationary tree and pressure the player, then hunt the player once the tree dies. Place the tree so these fights read clearly.

Right now both Blood3 and Blood4 spawn the GhoulTree at (90, 50). Every other spawn in those waves also uses 50 as its second coordinate, except the WildHunt in Blood4, which uses 40. In Blood3 the two RedMistRavens sit at 60 and 120 on that same row, so the tree lands between them. The ravens start with their pathing off and orbit the tree at a small distance until it dies. I suspect that row, probably the middle of the arena, is where the player appears or quickly walks into. That would make the opening a muddle rather than a tree with ravens clearly circling it. The fix I prefer is to drop the tree's second coordinate to 30 in both challenges and leave the raven and other spawns alone. The tree's place is what the fight hinges on, and moving it alone keeps the waves' makeup and the level-for-XP values unchanged.

The tree's and raven's damage numbers are also going up separately, so the placement and the tuning need to be judged together. A test should start Blood3 and check three things over several seconds. There should be one tree and two ravens, with a raven at full health. Each raven should stay within a short range of the tree, and the tree should not move. The player should take damage in that time. After the tree dies, the ravens should close on the player, and clearing the arena should show the Blood3 reward with no exceptions logged.